Stacked bar charts that mix several axes or sub-axes with named stack groups behave wrongly. Series on the same axes but in different stack groups end up stacked together, because the group name is lost. In 3D mode the temporary per-series attribute used for grouping is never cleaned up, so it leaks into the series' saved state. Segment labels in 3D are also placed wrongly on logarithmic axes or in grouped stacks. Stacking should respect both the axis and the user's group name in 2D and 3D. Afterwards the series attributes should be left exactly as the user set them.

When more than one bar group shares an axis, the code builds a temporary stack-group value per series and stores it in a series attribute. It first reads `StackedChartType.GetStackGroupName(ser)` into `barColors`, then overwrites `barColors` with only the axis prefix: the encoded markers around the X and Y axis types and sub-axis names, ending in the two-character separator. The user's group name is thrown away, so every series on the same axes falls into one group. The fix is to append the original group name after the separator. That matches what the cleanup block already expects: it cuts everything up to and including the separator and deletes the attribute when nothing is left.

The cleanup block only runs on the 2D path. The 3D branch calls `Paint3D` and returns early, so the temporary attribute stays on the series. I could copy the cleanup loop into the 3D branch, but that duplicates logic that must stay in step with the prefix format. Instead I put a label on the existing cleanup block and jump to it from the 3D branch. While I'm in that block, I'm making the `IndexOf` for the separator ordinal. A culture-aware search on these unusual characters could match differently or fail, and then the prefix would not be cut off. Nothing else needs to change for the separator, since building and stripping both use the same string.

In the 3D label drawing loop, `GetYValue` is called without first setting `CurrentSeriesKey`. The stacked sum is therefore probably computed against whatever group was current before, not the group of this series. I set it from `GetStackGroupName(series)` before the first call. Separately, `y2_prev` is computed from `posY`, but the `y.Logarithmic` block between the two uses probably turns `posY` into a log value. Subtracting a raw segment value from it gives a wrong base. I compute the cumulative value again by calling `GetYValue` with 0, rather than reusing `posY`.

Tests should cover three things. First, two series on the same axes but in different named stack groups stack apart, in both 2D and 3D. Second, after painting in either mode, each series' custom attribute holds its original group name, or is gone if none was set. Third, 3D segment labels on a logarithmic Y axis land at the right base and top.